When a shop goods item is set up more than once, for example when the shop list is refreshed or the item is reused for other goods, ad countdown timers pile up. Then the timer and payment count labels flicker or show stale values. Each item should drive its ad countdown from exactly one live timer, matching its current info.

In SetInfo, every time the info is an ad pack, ShopGoodsItem calls StartCoroutine(UpdateAdsTime(m_TimerLabel, m_PaymentCountLabel)) and throws away the returned handle. Nothing ever stops that coroutine. Calling SetInfo again starts a second coroutine next to the first, and both write to the same labels. If the item is switched to a non-ad pack, the old coroutine keeps writing ad countdown text over the new content. That explains the flicker and the stale values.

I'll keep the handle in a field, m_AdsTimeRoutine. Before the isAds branch I stop any coroutine still running, and only then start a new one when the item is an ad pack. Stopping it ahead of the branch matters because a change from an ad pack to a normal pack has to end the timer too. If UpdateAdsTime finishes on its own, the field still holds a finished handle. StopCoroutine on that is probably harmless, but it's worth checking. A deactivated GameObject may also stop the coroutine without the field being cleared, so that path needs a look. A test should call SetInfo several times with ad and non-ad info and confirm that at most one countdown updates the labels.